Saving company settings in the portal can throw an unhandled exception when the save request fails or returns an error status. The failure should appear as the normal "save failed" path instead. Closing the alert should also not throw if nobody is listening for the dialog-closed callback.

Right now the save handler posts PageData to "/SaveCompany" and reads the response body as a bool without checking anything. A network failure, a cancelled token, or an error response whose body isn't a JSON bool all surface as exceptions from an async UI handler. The user never gets the failure toast that the `resultAgain == false` branch already shows. I'll wrap the post and the read in a try/catch. Inside it I'll call EnsureSuccessStatusCode so that non-success responses go the same way, and any exception sets resultAgain to false. That reuses the existing failure branch and its toast instead of adding a second error UI. Catching Exception broadly is deliberate, since every failure mode should end in the same user-visible outcome. It also swallows cancellation, which is probably acceptable here.

CloseAlert calls dialogClosed(true) directly, so it throws if the delegate was never assigned. It should use a null-conditional invoke. Tests should cover a 500 response, a thrown HttpRequestException, and CloseAlert with no subscriber.